Adding several slides at once to a collection that already has slides puts them at the front, not at the end. Removing a slide that isn't in the collection reports success and raises a Remove notification anyway. Both should behave like a normal list.

The method that takes a batch of slides loops with ForEach and calls Insert(i, slide), where i is the position within the incoming batch. That only works when the collection starts empty. If slides already exist, the new ones land at indices 0, 1, 2 ahead of them and come out in front of the old content. Passing Count on each call appends them in order instead. I'm keeping Insert as the path so each slide still gets its board set and its own Add event.

In Remove, the index comes from _items.IndexOf before removal. For a foreign slide that index is -1. The code still calls _items.Remove, raises a Remove event with index -1 and returns true. Subscribers probably choke on that event. Returning false as soon as the index is negative fixes it, and no event is raised.

Tests should cover two cases. Adding a batch to a non-empty collection should keep the existing slides first. Removing an absent slide should return false and raise no event.